The FPS import reads payment, start and leaving dates in whatever way the machine's regional settings read them. Payroll files hold dates as yyyy-MM-dd or in the UK dd/MM/yyyy form, such as 31/05/2024. On a machine set to another culture, such dates are rejected or misread. Payments then fall outside the tax year, and starter or leaving details quietly disappear from the submission. The import should read these two forms the same way on every machine and should still accept other dates the culture understands. The FPS sent to HMRC has to carry the right dates.

At present every date in this class goes through IsDate and CDate. InYear returns False when IsDate fails. Otherwise it compares CDate's result with 6 April to 5 April of the chosen tax year. XDate reformats to yyyy-MM-dd only when IsDate accepts the string, and otherwise passes the string back unchanged. EmployeeEl builds the Starter block only when IsDate accepts Em.StartDate, and adds LeavingDate only when IsDate accepts that field. Both of those functions read the current culture. Under a US-style culture, 31/05/2024 fails IsDate, so the payment is counted as out of year and the starter date is dropped. Worse, 05/06/2024 is read as 6 May rather than 5 June, and nothing flags it.

I want a single parser that all of these places share. It first tries the formats the payroll file actually uses, with the invariant culture: yyyy-MM-dd and dd/MM/yyyy, each with or without an HH:mm:ss time. Only if none of those match does it fall back to IsDate and CDate, so anything the culture already read correctly still works. I could simply force en-GB when calling CDate. The trouble is that en-GB parsing is lenient about the order of parts and separators, while exact formats say precisely what the file holds. Making the parser and XDate Friend lets tests call them directly.

In EmployeeEl I change the gate from "is a date" to "is not empty". A start date that the new parser cannot read should still appear in the FPS as written, because HMRC's checks will catch it there. The old behaviour silently dropped the whole Starter block. The input is passed through Trim(S & "") so that Nothing and surrounding spaces are handled before parsing. Other callers of IsDate on these fields elsewhere in the project probably have the same culture problem and still need a look.

Tests should run under a non-UK culture. They should check that InYear accepts 31/05/2024 for tax year end 2025. They should check that XDate turns 05/06/2024 into 2024-06-05, leaves 2024-06-05 unchanged, and accepts a date with a time. They should also check that an empty StartDate or LeavingDate produces no Starter or LeavingDate element.